The program assumes its plannings live in c:\2LPlan\. That folder sits at the root of the system drive, which the user may not own or even have. On first start, the working and back-up folders should be in the user's own Documents, with no drive letter. The default session name used when deciding whether to reopen the last session should follow that folder as well.

Right now the constructor of Form_AIN builds the mode-specific default session name as the literal "c:\2LPlan\¹" followed by Extens_Fi0Tng when CycleHebdo is on, and by Extens_Fi0Gnt otherwise. It compares that name with My.Settings.FicDeLastSess to decide whether the last session is reopened. Nothing ever points RepParDef, RepBackUp or FicDeLastSess at a user folder, so a fresh install depends on a root folder on drive C.

My plan is to seed those three settings on My.Settings.FirstStart. RepParDef becomes Documents\2LPlan\ and RepBackUp becomes Documents\2LBackUp\, each built with CombinePath plus a trailing separator. FicDeLastSess becomes RepParDef, then "¹", then Extens_Fi0Gnt. This has to run right after DateDDeB and before InitializeComponent. The reason is that OBase's and BBase's data objects open whatever session FicDeLastSess names, and seeding later would be too late. I keep the same folder names as OBase's Rep_RePlan and Rep_RePlanBackUp so the two stay in step. Then I build SessName from My.Settings.RepParDef rather than a fixed path.

Something still needs a look: whether FirstStart is cleared somewhere afterwards. If it is not, this seeding would overwrite a chosen folder on every start. I also need to check whether the folders are created before first use, probably in Création_RepReplan.

A test should pin down two things. On first start, FicDeLastSess must equal RepParDef followed by "¹" and ".gnt", and the last session must not be reopened when FicDeLastSess equals that default name. Both the weekly and monthly modes need checking, and a path with no drive letter needs checking too.